In `Result<T>`, the implicit conversions are scattered. The conversions from a value and from an `Error` sit together, but the conversion from an `Exception` trails at the very end, after the `Match` overloads. That makes it easy to miss when reading how a `Result<T>` gets built. All conversions should be grouped together, with no change in behaviour.

Right now `Result<T>` declares its implicit conversions from `T` and from `Error` one after the other. The two `Match` overloads follow, and only then, at the bottom, comes the conversion from `Exception` to `Failure<T>(exception)`. Anyone scanning the type to see which values turn into a `Result<T>` finds two conversions and can overlook the third. I want the `Exception` conversion to sit between the value conversion and the `Error` conversion, so all the ways into the type read as one block: the success path first, then both failure paths. The `Match` methods then close the type.

Member order in a C# class has no effect on overload resolution or semantics, so nothing observable changes. That is why moving the operator is enough, and rewriting or merging anything is not. It belongs to a wider tidy-up of member order and doc comments in other files. A test only needs to pin the existing behaviour: assigning an `Exception` still yields a failed result, and assigning a value or an `Error` still converts as before.